The LAN transport server hardcodes protocol values that the rest of the protocol layer already defines in one place: default ports, protocol version, discovery probe text, WebSocket path prefix, Bluetooth service UUID, telemetry group mask and frame sizes. The 413 error body also repeats the preset size limit as a separate number. If any of these values change, the server can quietly drift from the clients and from the Bluetooth transport. The server should take every such value from the shared protocol definitions, with no change to behaviour on the wire. Small leftovers like redundant casts should go too.

The server repeats protocol facts as literals in many places. The constructor defaults are 19840, 19841 and 19842. The health JSON has `"protocol":1`, the status object has `(byte)1`, and the hello check is `!= 1`. The welcome message sends `ProtocolVersion = 1` and the beacon sends `Version = 1`. The discovery probe is compared against "DALRAVIA_DISCOVER_V1", the upgrade path must start with "/dalravia/v1", and the beacon carries the Bluetooth UUID as a raw string. The Bluetooth server already reads its UUID from `ProtocolConstants`, so the two transports advertise the service from different sources. Nothing is broken today, but a version or port change would need a hunt through this file, and a missed spot would only show up as clients failing to connect.

I'll point each of these at the shared protocol definitions instead of keeping per-file literals or adding a private constants block in this class. A second copy would just be another thing to keep in sync. The pairing URL builder uses the same port defaults, so it should get the same treatment, and the Bluetooth server should parse its service id from a shared `Guid` rather than calling `Guid.Parse` itself. I'll also rename that server's state tuple field from `State` to `ActiveSimId` so it matches the LAN server's provider signature.

Some literals encode values that come from other types, and I need to check them before replacing anything. The hello handler masks requested groups with `0x1F`. Masking with `TelemetryGroupMask.All` only keeps the same behaviour if `All` is exactly those five bits, so I need to look at the enum. The UDP port bound of 65535 is the same as `IPEndPoint.MaxPort`. The telemetry scratch buffer is `8 + 204`. I'll only express it as max frame size plus stream framing overhead if the shared constants really are 204 and 8 and in that order. A smaller buffer would truncate frames. The 413 body hardcodes `maxBytes` as 65536, so I'll build it from `MaxPresetBodyBytes`. Then the message can't disagree with the check right above it.

The rest is cleanup. `(long)bridgeState.ServerTimeMs` is a widening conversion from `uint`, so the explicit cast adds nothing. `_sessions.Values.Cast<IClientSession>()` is probably unneeded because the session type already implements the interface and `IReadOnlyList<T>` is covariant. The same is true in the Bluetooth server. In the hello handler, the local called `welcome` holds the state snapshot, not the welcome message, which is confusing next to `new WelcomeMessage`. I'll rename it to `latestState`. The step-number prefixes on the listener comments also go.

Some literals stay on purpose: `Protocol = "dalravia"`, `BridgeVersion = "1.0.0"`, `MaxRateHz = 60`. The comments still mention ports 19841 and 19842 even though the defaults now come from shared values, and the `UNSUPPORTED_VERSION` text still says "v1". Those are strings a human reads, and I'm leaving them as they are in this pass.

Tests should prove the wire output has not changed. `/health` should still report protocol 1. A hello with another version should still get `UNSUPPORTED_VERSION` and be non-recoverable. A hello with bits set above the group mask should still come back trimmed to the supported groups. An oversized preset body should return a 413 whose `maxBytes` equals the enforced limit. The discovery probe should still get a beacon whose `BtUuid` matches the Bluetooth service UUID. A telemetry frame at maximum size should still fit in the scratch buffer without being truncated.